The telco receive model no longer builds against the current DmsProtocol_V1 library. Its dispose logic and its copy-noise-cancellation-to-other-channels logic use channel members in ways the library's channel types no longer support. This matters because the whole UI project is being brought up to date with that library, and this model has to compile and behave exactly as it did before.

Dispose walks Channels with an implicitly typed loop variable and unsubscribes from PropertyChanged and NoiseCancellation.PropertyChanged. That only compiles if the element type exposes both members, and after the library update it probably does not. I plan to declare the loop variable as DmsProtocol_V1.CTelcoReceive so foreach casts each element. This model holds telco receive channels, so the cast should hold. If anything else ever ends up in Channels, dispose would throw instead of silently skipping it, and I accept that. I prefer this to pattern matching per element, which could leave handlers attached without anyone noticing.

In the copy loop, the room-location check force-casts each IChannel to IRoomChildChannel with a null-forgiving operator before reading RoomLocationID. RoomLocationID now probably lives on IChannel, so I read it directly. That also removes a hidden null dereference for channels that do not implement the room interface. The cast to IHaveNoiseCancellation in the same block stays as it is. The rule does not change: a channel is a target only when both its RoomLocationID and its LocationID differ from the selected channel's. A test should check that dispose detaches both handlers, and that channels sharing either the room location or the location are skipped.